In the procedure-list child-trl factory, a local variable is named `Name` in PascalCase, which breaks the camelCase convention used for locals. It also looks like a property reference. I'd like it brought in line with the naming clean-up going on across the ODBC scheme code, with no change in behaviour.

The factory casts the parent to `ITrlSchemeDefinition` and takes its `ProcedureColumnsTabDefinition`. It reads the name column from the row with `BaseTrlDefinition.FindColumnString`, stores the result in a local called `Name`, and builds a `ProcedureTrl` from the parent's string form, that name, an empty schema, and the parent's connection. The only problem is the local's casing. `Name` reads like a member, and in trl classes that expose a `Name` property this makes the code harder to follow. The projection-list factory right next to it already uses `name` for the same value.

The fix is to rename the local to `name` and update its single use in the constructor call. I'm not touching the casts, the comment, or the argument order. It's the same kind of tidy-up as `ProjSchema` becoming `schema`, `num` becoming `resultSets`, and `trl2` becoming `other` in the neighbouring files. Because it's a pure rename, no new test is needed. The existing procedure-list behaviour should stay exactly as it is, and a successful build confirms nothing else refers to the old local.